When someone in my lobby with sync on is doing a focus emote, I have no way to join them from the mod. I have to pick the same focus by hand, and the mod has no way to match it. What I want is to join their focus from the mod, or switch to it if I am already in a focus. It should pick the same focus type, or failing that one with the same animation. The point is that grouped players can actually do focus emotes together.

The game-access class already wraps a few private members of PlayerFocusController and GameSettings. It has delegates for SetCurrentFocusArea and IsFocusable, plus field refs LandFocusAnims and WaterFocusAnims that read _animationStates and _animationStatesWater. Those two refs are private, and nothing exposes the game's own SetFocus. That means the mod cannot start a focus the way the game does when the player picks one. The join logic in the other class needs both. It reads the land or water animation list, depending on whether the player is in water, to look up a matching index. Then it sets FocusMainIndex, IsFocusChange and a null area, and starts the focus.

I could rebuild what SetFocus does by hand, but that would drift from the game's behaviour. So I am binding a delegate to the private SetFocus through HarmonyAccess.Method and MethodDelegate, and exposing it as a small public wrapper. I am also making the two anim-list refs public rather than adding a getter for each. The wrapper starts whatever index is already set, so callers have to fill in FocusMainIndex and the related fields first. I should probably check that SetFocus takes no arguments in the game build. Otherwise the delegate binding fails when the static fields initialise. A test should confirm that joining lands on the matching index both on land and in water.